Bundle types contributed by modules can't be resolved when bundles are registered or restored during startup, because the module-loaded handling is hooked up too late. Module directories need to be searchable for bundle types from the start, so that installed bundles coming from modules load correctly.

During startup, the code registers the built-in bundles (NoopBundle as "noop", FileBundle as "file") and does other setup, such as registering the "zhttps" WebRequest prefix. Only after all that does it subscribe OnModuleLoaded to ModuleLoader.ModuleLoaded, right before ModuleLoader.Load runs when NoModules is false. OnModuleLoaded probably adds the module's directory to the places that installed bundles' types are looked up from. If anything in the startup path between bundle registration and that subscription raises ModuleLoaded, or resolves bundle types that depend on those directories, the event fires with no handler attached and the directory is never added.

The fix is to subscribe earlier, just after the cache expiry step and before BundleManager.Register, with a comment explaining why. I'd rather move the subscription than replay already-loaded modules afterward, because subscribing first is simpler and can't miss an event. The NoModules path keeps its existing behaviour. A test should load a module before bundle setup and check that a bundle type defined in it resolves.